In GamePage, some locals carry a trailing "2" that says nothing about what they hold. The array of prices for the extra upgrades is upgradeCosts2, its matching descriptions are upgradeText2, and the per-icon button in the "more apps" grid is appButton2. Anyone reading the upgrade-list code has to work out that the "2" means "extra upgrades, indices 45 onward". For the app button it seems to mean nothing at all. The names should say what each variable is. This is a readability cleanup only, so the upgrade list and the more-apps grid must behave exactly as they do now.

In GamePage, the extra-upgrade section builds two parallel arrays. One holds seven costs, split by a comment into three production-multiplier upgrades and four others. The other holds the matching description strings with the _COOKIE_, _UCOOKIE_ and _CPS_ placeholders. A loop over the cost array maps each entry to upgradeIndex 45 + i. When an entry is not already found, it makes an UpgradeItem from the text at i (with the placeholders replaced) and the cost at i. The names upgradeCosts2 and upgradeText2 only mark these as a second set. They do not say they are the "extra upgrades" that the nearby comment names. Further down, the more-apps grid loop makes an FButton named appButton2 per image, sets its data, position and release handler, and adds it to _moreApps. It also uses that button's sprite height to move down a row after every fifth icon. I can't tell what the "2" on that button refers to, so it is just noise.

I'll rename the upgrade arrays to extraUpgradeCosts and extraUpgradeText, which matches the existing "//extra upgrades" comments, and rename the button to appButton. I'm not going to merge the two arrays into one struct or table. That would be a real restructure, and this task is about naming only.

Everything is local to its method, so the only references to update are the ones inside those blocks. For the arrays, that means the loop bound and the two uses inside the UpgradeItem constructor call. For the button, it means every property assignment, the AddChild call, and the sprite.height lookup in the row-wrap branch. Before renaming appButton2 to appButton, I need to check that no other local or field called appButton is in scope in that method. If one is, the new name would either fail to compile or shadow it. The same check applies to the new array names in their method. AppButton_HandleSignalRelease keeps its name.

Behaviour must not change at all. The upgrade scroll list should still show the same items at indices 45 to 51 with the same costs and text. The affordability check against _cookieCount should be unchanged. The app icons should still lay out in rows of five. A successful build plus a quick look at the upgrade list and the more-apps panel is enough. If there is a test, it would just confirm the item count, costs and text for the extra upgrades.